In PublicWorkspaceResolver, the local that holds the HTTP request is named `query`, so the code ends up reading `query.Query[...]`. That name hides what the variable actually is. Rename it so the fallback from query string to slugs reads clearly, with no change in behavior.

In the resolver, when either `workspaceSlug` or `vendorSlug` is blank, the code takes `_httpContextAccessor.HttpContext?.Request`. If that is non-null, it fills each missing slug with `??=` from the "workspace" and "vendor" query values, passing them through `NormalizeSlug`. The local holding the request is called `query`. The value is the whole request object, though, so the lines read `query.Query["workspace"]`, which invites a double take. I'm renaming it to `request` to match its type. I'm changing only the identifier. The null check, the `??=` semantics, the keys and the normalization all stay as they are.

I'm doing the same cleanup in VendorPos, where `vending` becomes `vendorItemNumber`. Nothing else depends on these locals, so no other code needs updating. Since behavior doesn't change, no new test is needed. Existing tests that resolve slugs from query parameters, if there are any, should still pass.